The wandering background emitter stops picking new destinations after its first target. It should keep wandering across the background indefinitely, choosing a fresh destination each time it gets close, without its position ever turning into NaN.

The emitter picks a new Destination only once Vector3.Distance(Position, Destination) drops below 100 or Destination is Vector3.Zero. Both the initial pick and every re-pick use Z -1000, while the emitter itself sits at Z -10, as Initialise sets it. Its steering builds direction from the X and Y differences, so it probably never closes the Z gap. That gap is 990, which is well over the 100-unit threshold, so the check never passes and the emitter is stuck on its first target. Loosening the threshold would only hide the mismatch. Instead I choose destinations at the emitter's own Z of -10 and update the comment to say so.

The test needs a default BackgroundEmitter of type 0 ticked at 60 fps for 300 simulated seconds. It counts how often Destination changes and requires at least three. Any leg is at most about 7100 units at 100 units per second, so this leaves plenty of margin. It should also check that Position.X is not NaN, because arriving on a target could leave a zero direction to normalise.